When a free max bet quest's timer runs out while the reels are idle, the spin button and spin key stay locked after the completion flow. The player cannot spin again, and the next quest's state goes wrong. Once the flow is over, the controls should work again, and the next quest's spins should be paid until its start is tapped.

In CheckForComplete, the slot machine buttons are probably given back at the end of a spin. When a timed quest completes because its seconds ran out with the reels idle, no spin is ending, so nothing re-enables them. The completion path already resets _savedBetIndex and SlotMachine.instance._triedToSpin there. The simplest fix is to call UiManager.instance.SetSlotMachineButtonStatus(true) at that point, but only when !SlotMachine.instance.IsSpinningOrEndOfSpin. If I enabled them without that check, a mid-spin completion would unlock the buttons before the spin's own end.

Separately, the timed quest coroutine never clears _timedQuestCor when it finishes. The field stays set, so the next free max bet quest probably looks already running and treats spins as free. I'll set it to null as the loop exits.

The test should add a second FreeMaxBet quest, step through the reward and unlock windows, and check that a spin before START deducts the bet.